The `Legacy` class exposes a settings-database path field with a stray letter in its name, `NetworkaDbPath`. It reads like a typo and sits badly beside its siblings. It should be named plainly as `NetworkDbPath`, so the code reads clearly and is easier to search.

The static field holds `AppStartUpPath + @"\settings\db"`, and `init_files` creates that directory if it is missing. The extra "a" in the name has no clear meaning. A reader will stumble on it and grep for "NetworkDb" will miss it. This is part of a wider naming cleanup; other forms in the project are losing similar oddities such as `coluLibBundle` and `aFiles`. I am renaming the field itself rather than adding an alias property. An alias would keep the bad name alive, and this is a public static field inside the project, so a straight rename is cleaner.

The value and the declaration order stay as they are. The comment above warns that these fields depend on declaration order, and moving one above its source would build it from null. Any other references to the old name across the project still need to be updated, or the build breaks. The compiler will find them. No behaviour changes, so a test only needs to confirm that `init_files` still creates the settings\db folder under the application path.